Ad events fire more than once when ads are requested repeatedly. Each banner request piles another received/failed handler onto the plugin, so a second request that fails logs the same error twice, and a load fires the loaded callback more than once. Interstitials behave the same way: after one loads and closes, requesting another reports it loaded twice. Scene objects that listen for banner events also stay subscribed after they are destroyed. Each request should produce exactly one loaded or failed notification, however many requests came before, and destroyed listeners should stop receiving events.

Today every RequestBanner overload attaches BannerReceived and BannerFailed to the plugin's OnBannerReceived and OnBannerRequestFailed events, and nothing ever takes them off. A second request therefore leaves two copies of each handler, and one plugin callback reaches our OnHandleBannerLoaded or OnBannerFailedToLoad twice. The interstitial path is similar. HandleInterstitialLoaded detaches only the failure handler and, as its comment says, deliberately leaves the received handler attached. RequestInterstitial probably attaches the received handler again on each call, and I still need to check that. If so, the second interstitial load runs HandleInterstitialLoaded twice and the consumer's loaded count goes from 1 to 3 instead of 2.

For banners, the cheapest idempotent fix is to unsubscribe each handler immediately before subscribing it in all three overloads. Removing a delegate that is not attached is a no-op, so this also covers the first request. I prefer this to moving the subscription into a one-time static initializer, because the request methods already own the wiring, and it matches how the interstitial side attaches per request. For interstitials I detach the received handler inside HandleInterstitialLoaded, next to the failure handler, and leave the close handler attached. I also update the comment there so it stops claiming the received handler persists. The close handler stays attached, so I should confirm that a repeated close still counts correctly, which is what the existing assertion of 2 closed checks.

BannerLoader subscribes to AdmobEvents' static events and never unsubscribes. Because those events are static, a destroyed loader would keep being invoked, so it needs an OnDestroy that removes BannerLoaded and BannerFailed. For tests, I want two things. After a banner request with an empty unit id, "Error: No ad unit id" should appear in the log exactly once. After a second RequestInterstitial, loaded should be exactly 2, and closed should reach 2 after the second show.